Moving between Perseus ports should shift the mount by the saved pointing offsets, but a shift that crosses 0 or 24 hours of Right Ascension is rejected and the offsets stop tracking. For example, 23.75 h plus half an hour should give 0.25 h, not an error. Also, after the telescope or focuser is swapped in setup, a device that fails to load must not leave clients using the previous driver. Port-change events arriving from background tasks should be read reliably. Clients expect the mount to follow port changes anywhere in the sky.

Today SlewTelescope checks TargetRA against the inclusive 0–24 range and throws ArgumentException when it is outside. The port-change handler computes the new RA as the current RA, minus LastRAOffset, plus the new port's RAOffset. It does not wrap the result, so near 0 or 24 hours the slew throws. LastRAOffset and LastDecOffset are then never updated, and later moves are computed from stale offsets. RA is a circle, so I normalise TargetRA inside SlewTelescope with (TargetRA % 24 + 24) % 24. This handles negative values as well, and any other caller gets the same behaviour. I leave the bounds check in place. After normalising, 24 becomes 0, which is the same sky position. Declination is a real limit and stays unwrapped, so it can still throw. I also update the handler's comment, which still says SlewTelescope throws. A test should slew to 23.75 h, switch to a port that lands at 0.25 h, then come back to 23.5 h.

When the telescope or focuser ProgId changes, the reinitialising code disposes the old driver, swallows any error, and calls InitializeTelescope or InitializeFocuser. If the new ProgId cannot be created, the field probably still holds the disposed driver, and clients keep talking to the old device. Setting the field to null right after Dispose means a failed load leaves nothing behind. A test can choose a ProgId that does not exist and expect a COMException, then choose the simulator again and expect it to work.

PortChangeStack is pushed from background tasks, and the device class now locks the stack itself for each push. The reader here only takes PortEventLock, which does not protect against those pushes, so it also needs to lock the stack. The pushers take only the stack lock, so taking PortEventLock first and the stack second should not deadlock, as long as nothing else takes them in the reverse order. That still needs a check.